In the band-drawing part of the network profile render, the loop that walks the 24 hours uses an index variable called `i2`. The name says nothing: a reader has to trace the loop to learn that it marks the first hour of a run of hours with enough days. It also sits next to `fin` and `k`, which makes the code harder to follow. I want the loop to read clearly, with the start-of-run index named for what it is. The drawn output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The band section of PerfilRed walks the 24 hourly points with a while loop keyed on `i2`. Each pass skips any hour whose `Dias` is below `MinimoDias`. From the first qualifying hour it extends `fin` as far as the following hours also qualify. If `fin > i2`, it draws a closed ribbon forward along P90 and back along P50, then a P50 stroke over the same span. A single-hour run instead gets a short vertical segment from P50 to P90 via `DrawLine` with `trazoBanda`. The loop then jumps to `fin + 1`. The logic is fine. The only problem is that `i2` is an opaque name, and it has to be read against `fin` to understand the run boundaries.

The fix is to rename `i2` to `inicio`, which pairs naturally with `fin` as start and end of a run. It also matches the Spanish naming already used nearby (`cinta`, `banda`, `trazoBanda`, `lineaP50`). I considered a more structural option: pulling the run-finding into a helper that yields (start, end) pairs. But that changes the shape of the method for no behavioural gain and risks subtle changes to the skip logic. A plain rename keeps the diff auditable. The inner `k` loops stay as they are, because `k` is a conventional inner index and its meaning is clear from the bounds.

The rename has to reach every use, or the method won't compile, so a leftover is caught immediately. That covers the declaration, the while condition, the skip check and increment, the `fin` initialisation, and the `fin > i2` comparison. It also covers the ribbon's start point and the lower bounds of all three `k` loops, including the backward loop's `k >= i2`. The last ones are the P50 line's start, the single-hour `DrawLine` arguments, and the final `i2 = fin + 1`. I should also check that no other variable named `inicio` already exists in this method's scope, which would clash. The comments mention `fin` but not `i2`, so they need no edits.

Nothing observable should change. If there is any rendering test or snapshot for this control, it should pass untouched. The cases worth pinning are all hours qualifying (one run spanning 0 to 23), alternating qualifying and non-qualifying hours (only single-hour segments), a qualifying run ending at hour 23 (termination at the bound), and no qualifying hours (nothing drawn).